The engine build of the print library is selected by a conditional-compilation symbol named TRYCORE. The name says nothing about what it controls, and it reads like a trial or experimental switch. It really marks the core print-engine build, where parts of classes such as C1PrintDocument come from other source sets. The symbol should be renamed across the whole codebase to something that states its purpose. Every file that tests it has to switch together, so that both builds still compile the same code as they do today and no guarded block gets lost.

In this file the document class tests TRYCORE in several places. The negated test drops the ToolboxBitmap, LicenseProvider and C1OpenXmlSerialization attributes from the class declaration, because the engine's other half of the partial class already carries them. It also drops a run of fields whose types no part of the engine build holds: _documentBuilder, _pageBuilder, _layoutProcessor, _layoutState, _generateInfo, _layoutInfo, _textMeasurer, _scriptContext and _fontResolver. The positive test picks C1FontSubSet.CodeRange, not C1.Util.CodeRange, for the serializer alias "Range" with id 126. The logic is fine. The trouble is only that the symbol's name hides what it means.

I'm using PRINT_CORE because it names what the symbol selects, the core print-engine build. I'm keeping every guard exactly as it is. I considered flipping the sense, so that a symbol would mark the full build and the negations would go away. That would mean inverting dozens of conditions and editing the project files' defines in the opposite direction, and an inverted condition is easy to get wrong unnoticed. A straight rename keeps each #if/#else pair pointing the same way, including the alias choice here that has an #else branch, so a reviewer can check it mechanically.

The rename has to be total. A leftover TRYCORE anywhere would quietly evaluate as undefined once the build defines only PRINT_CORE. That flips the branch taken in the engine build: an old #if TRYCORE alias such as the OwnedCollectionBase, Visibility, FontKey or CodeRange usings would vanish, and an #if !TRYCORE block such as the duplicate EmbeddedFont, PageArea or chart classes would come back and clash with the engine's copies. So I'll update every source file that tests the symbol, in the same change. I also still need to look at the project or build files that define it and at any build scripts, since those are where the symbol gets switched on. The comments beside each guard stay as they are; only the token changes.

Casing and spelling matter because the preprocessor compares the symbol text exactly. I'll search the whole tree for TRYCORE afterwards, in code, comments and build configuration alike, and expect zero hits. I'll also check that conditions like "#if !PRINT_CORE // ..." keep their trailing comments intact.

To verify, both configurations should build cleanly. The full build should still define none of the symbol, and the engine build should define PRINT_CORE. A useful check is that a serialized document still round-trips its font subset ranges under alias id 126 in the engine build. If that works, the CodeRange branch is still selected correctly.